In SO_Element1AlsoActAsElement2_V2, the branches that collect element lists use throwaway names: list, list2, list3. Each one holds something specific. One holds the distinct elements of race-5 puzzle gems. One holds the distinct elements of the player's team. One holds the distinct elements of race-2 team members. Someone reading the skill logic has to work out each loop to learn what it gathers. I want these locals to have names that say what they contain, so the outcome code is easier to review and maintain. Behaviour must stay exactly the same.

The skill outcome fills _element and _element2 through switch cases. In case 1 it walks Puzzle.protectedInstance.puzzleGems and keeps each distinct element whose gem race, from SkillInstance.GetRaceofPuzzleGem, is 5. Case -2 walks Labyrinth.LevelPlayerMonster and keeps every distinct mData.mElement. Case -3 does the same but only for monsters whose mData.race is 2. All three build a List<int> and call ToArray into the target field. The lists are called list2, list3 and list, which say nothing about what they hold. Their numbering does not even match the order they appear in.

The fix is only renaming: race5GemElements, teamElements and race2TeamElements. I thought about pulling the three loops into one shared "distinct elements where predicate" helper, since the structure repeats. But one loop runs over gems and two over monsters. That would bring in lambdas or a generic selector for little gain, and it would make the change larger than the readability fix calls for. A rename keeps the logic identical and easy to check. I am also leaving the loop indices i, k and j alone. They are local to short loops and are fine as they are.

Each list is declared inside its own braced case block, so none of the new names can clash with another. They do not shadow the fields _element or _element2. I still need to check that nothing else in the method already uses these names. The conditions stay exactly as written, including the order of operands in case -3, where the Contains check comes before the race check. Nothing outside this file refers to these locals, so no other code needs to change.

Since behaviour should not change, a test only has to pin that down. A puzzle with mixed gem races should give _element only the unique elements of race-5 gems, in first-seen order. A team should give _element2 all its unique elements under -2, and only the race-2 members' unique elements under -3. Duplicate elements should appear once.